The special-remarks form for production enterprises (特殊说明表(生产企业)) does nothing: it has no title and no link to a table, and it offers no choices for remark type or invoice type. Users need to enter, for the current declaration month and a chosen batch, the remarks for production enterprises. The remark types should come from the system category TSYJ_SC and the invoice types from FPLX.

Today frmTSYJ_SC has only a static constructor that calls ElberexCopyRight.Startup. Nothing says which table it edits, what its caption is, or where the option lists come from. I am adding a shared abstract base, frmTSYJ, with the batch combo, the add/save/delete buttons and the grid. That puts all the common editing in one place, so this form only has to supply its details rather than build its own grid. I make the form report TableName as "sc_tsyj" and set its Name and its Text. I point getTydm and getfplx at the categoryvalue query, which sorts by indexid. I override GetTydm to load category "TSYJ_SC" and GetFplx to load "FPLX". I still need to check that the class derives from frmTSYJ and that the fields and GetCategory are declared where this form can reach them.

The two query strings are the same, but I keep them apart so either can change later. The foreign-trade form leaves GetFplx alone, so it gets the base's null and no invoice column. The production form is the only one with that column. The grid now lives in the base under its full type name, so the Sky.Tax.UIControls using can go. A test should check three things. TableName must be sc_tsyj. GetTydm must return the TSYJ_SC items in indexid order. GetFplx must return the FPLX items and not null.